The home page hub's partial files are known only by numbers such as HomePageHub.2, .3 and .5, so comments that point a reader to "the other part" are cryptic. Each part should carry a descriptive name, and every cross-reference should say what it points at.

In this code-behind, the comments above the infographic chart handler (ChartView_BindingContextChanged_2), CreateArticleTemplate and LoadParticipantTemplate name the card they serve by a numbered part: HomePageHub.5, HomePageHub.2 and HomePageHub.3. A number says nothing about content, so a reader has to open each file to learn which card is which. The HomePage partial classes have the same problem with "one is on HomePage.5" and "HomePage.2.xaml.cs". Since those parts are being renamed to descriptive names, I rewrite each reference to the new name: PerformanceInfographic, CmsMessageTemplates and LeagueTemplate here, and CmsMessageTemplates and PagingHandlers in the HomePage files. I keep the comments rather than deleting them, because they are the only link from a handler to its card.

This is comment-only and does not change behaviour. The risk is a stale numeric reference left in a file I have not touched, so I still need to search the project for any remaining "HomePageHub." or "HomePage." followed by a digit. The check that matters is that the project still builds after the file moves and that no old numbered name remains.